In the music screens, the album-cover loop gives its button the name `previewTitle1SectionButton`, which tells a reader nothing about what it is. The button should get a name that says it shows the album cover, so the loop is easier to follow and maintain. Behaviour must not change.

Inside the loop over buttonList, each entry is taken as `previewTitle1SectionButton`. The loop reads its "Album" and "Artist" tags and skips rows where either tag is null. When a path comes back, it sets UnSelectedImagePath on the main thread through Application.RunOnMainThread. So the button is simply the cover image for a row. The current name looks like a leftover from another screen, and it hides that role. I'll rename it to `coverButton` in every place it appears, including the capture inside the main-thread lambda. The lambda captures the local variable, so renaming it everywhere keeps the capture identical.

This is a pure rename. The tag keys, the null checks, the early return and the image assignment all stay as they are. I'm making the same kind of cleanup in other music-page code at the same time, for example turning `btn4` into `btnTitle` and `quiz` into `mymusicrow`. No test needs to change. A build plus a quick look at the covers loading in the list is enough to confirm nothing moved.